A 403 response whose "description" (or nested "reason") is plain text, such as "account suspended", makes building the ban notice throw an exception. The ban should still be recognised and fall back to the default ban notice, so the user sees a sensible message and not an error.

Today the handler reads "description" from the forbidden response body with SafeGetString. If that string is non-empty, it passes it straight to JObject.Parse. Then it does the same with "reason" from the result. The comment itself admits that JObject.Parse throws when the string is not a JSON object. So a server that sends a human-readable description breaks the whole ban construction. I want a non-JSON string to be skipped and leave jDescription as it was. The existing null check and the default fallback further down should then handle it. A pre-check that tries to guess whether the string looks like JSON would be brittle, so I'll wrap each parse in a try and catch only JsonException. That way other failures still surface.

There is an edge case when the description parses but the reason is plain text. In that case jDescription keeps the parsed description. That seems right, but the code that reads it afterwards probably needs a look.

A test should build a ban from a body whose description is "account suspended". It should assert that the asset is "default_ban_messages" and the text id is "text_15". The existing JSON-based ban test must keep passing.